The constructor's mesh parameter is named u_dbMesh, which marks it as a double, but its type is uint. Readers of the Hungarian-style prefixes are misled about what the caller passes. The name should show the real type, like the other parameters in these job report classes.

The constructor takes the mesh count as a uint, but the parameter is called u_dbMesh. It is assigned to the double field m_dbMesh, and the existing comment says the uint is widened to double without loss. So the db prefix describes the field, not the parameter. That mismatch is the same kind of naming slip I am fixing elsewhere, such as u_ainDotGainGraphData, u_adeReliefUndercutGraphArray, m_uiOutputMode and m_dtPowerOnAt. I rename the parameter to u_uiMesh so the prefix matches uint.

I keep the field as m_dbMesh because it really is a double. Changing the parameter type to double would alter the public signature and drop the guarantee that the mesh count is a whole number.

Positional callers are unaffected. Any caller that uses a named argument (u_dbMesh:) would break, so I still need to search for those. The behaviour does not change, so the existing constructor tests only need to keep compiling and passing.